After a reboot the player is handed a parasol that is meant to stay in hand. Today it behaves backwards: the parasol's own slot cannot be selected, while switching to any other slot still works. The parasol's slot and an empty hand should be choosable, and other slots blocked only while the parasol is held.

The Harmony prefix on slot equipping currently returns `slotID.IsNone || !IsOccupied(...)` for the requested slot. That lets an empty selection through and refuses only the slot holding the reboot parasol. This is the reverse of what its own doc comment describes, which is that a different slot is blocked while the parasol is held. I could flip the negation, but then every slot would be refused whenever nothing was occupied. So the rule needs three allowed cases: no slot requested, the occupied slot itself, or no occupied slot anywhere in `itemSlots`. If the character or player is null, the `Any` check yields null. Comparing `!= true` treats that as "nothing occupied", which lets the original method run rather than silently blocking it.

In the existing parasol lab test I'll add checks. Start from an empty hand and occupy slot 0 with `TryOccupy`. Equipping slot 1 must leave the selection None, and equipping slot 0 must select it. Then unequip and call `Release`. Slot 0 should end up empty, so the test leaves no state behind. The test file needs `Zorro.Core` for `Optionable`.